The quiz packet parser in NetScenario_IngameQuiz has casts that do nothing. It casts a value that is already a GAMEMODE back to GAMEMODE before the switch. It casts several ReadAsUInt32 results to uint and a ReadAsUInt08 result to byte when those types already match. These casts add noise and make it harder to see which casts really change a value, such as the uint-to-int casts on Beat, MagicGauge and ItemID. Please remove the no-op casts so that only the meaningful casts remain. Parsing behaviour must stay exactly the same.

The handler reads the mode with `(GAMEMODE)_pac.ReadAsUInt16()` into a local that is already typed GAMEMODE. It then switches on `(GAMEMODE)nManageMode`, which casts the value to the type it already has. The quiz-start branch casts `_pac.ReadAsUInt32()` to uint for chanceUID, chanceID and chanceQuizeID. The answer branch does the same for its chanceUID. In the result-slot loop, Score gets a uint cast and ItemExpration gets a byte cast from `ReadAsUInt08()`. Elsewhere the code assigns `_pac.ReadAsUInt32()` straight to a uint flag and `ReadAsUInt08()` straight to Slot, Rank and ItemType. That makes me fairly confident the read methods already return uint and byte. I still need to confirm the return types of the packet reader before removing the casts.

My approach is to delete only the identity casts and nothing else. It would be tempting to tidy the surrounding code too, for example collapsing `== 1 ? true : false` to a plain comparison. But the task is specifically about casts that carry no meaning, and widening the scope would mix in other edits. The casts that convert from uint to int on Beat, MagicGauge and ItemID have to stay, and so do the `(int)` casts on quizIndex and count. Those casts change the type, and the comment above Beat and MagicGauge says values above int.MaxValue become negative. Keeping them is the point: once the noise is gone they stand out as the casts that matter.

The main risk is the declared types of the targets. If s.Score or s.ItemExpration were declared as something other than uint and byte, removing the cast could fail to compile or change implicit conversion. So I want to check the ResultSlot field types. If the reader methods are overloaded or return a wider type, the result would change as well. The compiler catches both problems, so a clean build is the main check.

Behaviour should not change. A test worth having feeds a known byte buffer through each path: the quiz-king or team mode switch, the quiz-start fields, the answer fields, and a result slot whose Beat has the high bit set. The test should assert that the parsed values match what they were before, including that Beat comes out negative.